Several trading enums, including OrderAction, OrderType, OrderPriceType, OrderTimeInForce and the error and symbol-type enums, carry many alternate spellings that share a value with a real member. Code uses whichever spelling is nearest to hand. As a result, one value appears under several names, and it is hard to tell which cases in a switch really differ. The aliases should go, and every use, starting with the chart window's JSON paste and order-building code, should name the one real member. Behaviour should stay exactly as it is.

Today the chart window's paste handling builds the cancel filter from words. "buys" ORs together Buy, BuyToCover, BuyMinus and BuyToOpen. "sells" ORs Sell, SellShort, SellPlus and SellToClose. "all" takes the union of both, which the nearby comment relies on. In the enum definition these are aliases. BuyToCover is Cover, BuyMinus is Buy, BuyToOpen is BuyOpen, SellShort is Short, SellPlus is Sell, and SellToClose is SellClose. Once the aliases are gone, those spellings stop compiling, so the call sites have to use the member names.

The cause is that the enum file keeps several "other spellings" blocks among the real members. Because those names share values, the compiler allows them, and callers drift onto them. I prefer deleting the aliases and fixing callers over keeping them or marking them obsolete. Keeping them leaves the ambiguity in place, and a warning would not stop new uses. Deleting them makes the compiler list every place that needs the canonical name.

For the cancel words I map each alias to its target. BuyMinus becomes Buy, and Buy is already in the expression, so Buy appears twice; SellPlus and Sell do the same. With |= this is harmless, and the resulting flag sets for "buys", "sells" and "all" stay the same values as before. I keep the expression shape rather than tidying it, so the comparison with the old value set stays obvious. The same reasoning covers OrderType in the leg-building switch. LimitOnClose becomes LOC, LimitOnOpen becomes LOO, Stop becomes StopMarket, TrailStop becomes TStopTick, and Quote becomes Market. One edge case needs watching here. If any two of those names now land on labels whose values already appear elsewhere in the same switch, the compiler will reject the duplicate case. Each mapping still needs checking against the OrderType definition to confirm it really is the alias's value and not just a similar-looking name.

The error calls move from StrategyWarning, ContinueButInformTrader, Nothing and RedoButton to Warning, Low, None and Log. I can only treat that as a rename if those old names are aliases of the new ones in the error-object enums, so I still need to check that. The symbol check is odder. CertOfDeposit and ZeroCoupBond both become Bond, which leaves the condition comparing st to Bond twice. That is only equivalent if both old names were aliases of Bond; otherwise it changes which symbols are treated like crypto. I need to confirm this before relying on it.

Beyond this file, every other user of the removed spellings has to change the same way. That includes the ticket code using LOO, StopMarket, MOC, TStop, TStopLimit, LOC, OrderPriceType.Price, GTD and FOK, and the ladder placement using Short, GTD, OPG, MOC and Day_ext. The remaining files will surface through build errors. I should also check for places that parse these names from strings or stored settings, since a removed alias would then fail at run time instead of at compile time.

A test should pin down that the cancel filter from "buys" combined with "sells" equals the "all" filter, and that each holds the same numeric flags as before. It should also cover, for each order type, that a pasted capsule sets StopPrice or LimitPrice from Price and Price2 exactly as it does now. It should check that a bond-type symbol still takes the same path through the crypto flag.